On the player selection screen, a level-based player that was unlocked by watching a rewarded video shows as locked again after paging away and back. Its Play button turns unusable even though the save records it as unlocked. A player unlocked by video should stay playable whenever it is shown.

IsPlayerUnlocked treats each purchase type separately. For LevelBased it only compares SaveData.Instance.Level with Players[currentPlayer].LevelRequired, using >=, so a player at level 5 meets a requirement of 5. The saved per-player flag is never checked for this type. Watching the video probably sets SaveData.Instance.Players[currentPlayer] and refreshes the screen at that moment. As soon as the player is shown again, the level check alone decides, and it fails because the player's level is still below the requirement.

The fix is to accept either condition for LevelBased: enough level, or the saved flag. VirtualItem and CurrencyItem keep relying only on the flag, and None stays unlocked. The comment above the switch needs to describe the new rule. The test should unlock the level-based player with a video, page to the next player and back, and then assert that PlayLevel is still interactable.